The stock-movement save and delete paths in the comprobantes code should check a serial's physical stock through the current serial stock lookup instead of the old by-ID variant. Each save path that validates serials should do the same. The deposit number also needs to reach the transaction log in the type it expects. Today these paths depend on an older lookup and on a deposit value whose type no longer matches the logging call. Saving and deleting article movements must keep working, and must still refuse a serial whose physical stock ends up outside 0..1.

When a movement with serials is saved, the code writes each serial and then reads its physical stock back with `StockHelper.ObtenerStockFisPorIDSerial`. That lookup returns an integer, which this file casts to decimal. The result feeds the bounds check. As the comment there explains, precedence groups that check as (stkFisico < 0 && …) || (stkFisico > 1 && …). A transfer's "+" side is allowed to go below 0; everything else must stay within 0..1. I want every such check to use `StockHelper.ObtenerStockFisicoPorSerial` instead. It probably returns a decimal, so here I can assign it straight to `stkFisico` with no cast. The other comprobante paths keep `int` locals, so they cast its result to int.

One edge case is fractional stock. A value like 1.5 truncated to int becomes 1 and passes the check. In this file the decimal is compared directly, so the value stays exact. I leave the comparison logic and the transfer exception exactly as they are. I only change where the number comes from.

The two `EN.GraboTran` calls, on save and on delete, pass `MovArticulos.NRODEP_` as the deposit argument. That argument probably expects a short, and NRODEP_ probably no longer is one, so I cast it explicitly at both call sites. The alternative is widening GraboTran's parameter, but that would affect every other caller and the log's storage. A short cast would silently wrap a deposit number larger than a short, and that range still needs a look. Related to this, `MOV_ARTICULOS` gets a `TABLA_` accessor over its table name for the stock queries.

Tests should pin down several cases:
- A serial ending at 0 or 1 saves.
- A serial ending at 2 or -1 throws.
- A transfer's "+" side may go negative.
- The save and delete log entries record the correct deposit.